When a new purchase unit is registered, it gets no tree code. Its unit list is looked up by that code, so the new top-level unit does not show up properly. Each newly registered top-level unit should get the next free three-digit top-level code.

Right now the save path fills in purUnitModel with OrgCode, UnitName, OrgGrade, IsLeaf "1" and State "1", but it never sets BugRalTreeCode. The unit list for a unit is looked up by that tree code, so a new unit sits outside the code tree. The comments call the new unit a top-level unit, and the existing top-level codes are three characters long. So I need the largest current three-digit top-level code plus one, written as a zero-padded "000" string.

I'm going through purchaseUnitBll.SelectAll() and keeping only codes that are non-null, exactly three characters and numeric. That way child codes and malformed values don't push up the maximum. If no units exist yet, I start at "001". A test should check the empty case, a gap such as 001 and 003 giving 004, and that longer child codes are ignored. Loading every unit is simple but probably fine at this scale. Two things still need a look: whether anything else assigns tree codes, and what happens past 999, since "000" would then produce four digits.